The fractal tree effect works, but a few names in its source are hard to read. The local that builds the version and description text for the help window is called just "dd". The local that holds the current palette is named "ColorPalService", which is capitalised like a type and suggests a service when it is really the palette itself. The private helper that sets the aspect-preserving transform has "Distortion" misspelled. I want these renamed to clear, correctly spelled names so the code is easier to follow and search. Nothing about behaviour, output or the help text should change.

This is a naming cleanup inside one file, with no change in behaviour. In the override that customises the config UI window, a local called "dd" holds a string. That string is a space, a "V" with the assembly version as Major.Minor.Build.Revision, a blank line, and StaticDescription. It is then joined with StaticName and StaticCopyright to form the help window content. The name says nothing about what the string is, so I'm renaming it to versionAndDescription. The concatenation order and the exact text stay as they are.

In the color setup, the value returned from Services.GetService<IPalettesService>().CurrentPalette goes into a local called ColorPalService. That name is misleading twice over. It is PascalCase, which reads like a member or a type, and it says "service" when the variable holds the palette the service returns. I'll rename it to palette. It is used in several places inside the loop over 96 entries: the check that sets white_rep once an opaque white entry shows up after index 2, the filter that skips opaque white once white_rep is set, and the copy into CurrentColors. All of these uses need to change together. Because the loop conditions are long and repetitive, it is easy to miss one occurrence, and the compiler will catch any I miss. The comment saying the palette is fetched even when the option is off still holds, because I'm not moving the fetch.

The private method SetTransformationWithoutDisortion has a typo in its name. I'll rename it to SetTransformationWithoutDistortion, both where it is declared and where it is called in the !fullArea branch. It is private, so only this class can call it, and the compiler will flag any call I forget to update. The only reflection here appears to be the version lookup on the assembly, so nothing should look this method up by name. The parameter list, including the invert_x and invert_y flags passed as UIInvertH and !UIInvertV, stays unchanged.

I'm not adding tests, since this is a pure rename. The checks that matter are that the project compiles and that behaviour is unchanged. The help window should show the same version line, description and copyright. Palette-based colouring should still skip repeated opaque whites. The non-full-area rendering should keep the aspect ratio as before. A quick manual look at the help dialog and one render with the palette option on should be enough.